On the POS till screen, F5 does nothing today, so the cash-up has to be opened with the mouse. Other main till functions already have function-key shortcuts. Pressing F5 should open the cash-up the same way clicking its button does.

The key handler in FRMPOS101 maps function keys to the matching button click handlers. F1 goes to btnSuperUser_Click, F4 goes to park or sale depending on bTransActivated, F6 to telephone orders, F8 to quantity when FRMPOS100.sUserQtyFunctionF8 is "Y", and F9 to product search. F5 falls through the Select Case and is ignored. The simplest fix is to map it to btnCashUp_Click, passing btnCashUp, as the neighbouring cases do. Reusing the click handler keeps any access checks or confirmation inside it, so the key cannot bypass them. That is probably better than opening the cash-up form directly. I am not adding a configuration gate like F8's, because nothing here calls for one.

A test should send F5 through OnKeyDown after login and check that FRMPOS150, which is probably the cash-up form, opens. It should give the user every till access flag but the last, so the button's permission check passes. If the form does not open, the test should log out so it fails cleanly.